In the IGV validator report, the per-document-kind subtotals and the grand totals are not trustworthy. Each group footer should show the row count and the four amount sums (soles and dollars, register and accounting entry) for that document kind only. Today the figures follow page boundaries instead. A subtotal can pick up rows from an earlier document kind on the same page, or lose rows printed on a previous page. The report footer can show only the last page's amounts instead of the whole report. Accountants use these figures to reconcile IGV, so they must match the data regardless of pagination.

The report has a group footer band, GroupFooterArea2, that holds SUBTOTREGISTROS1 plus four amount labels: SUBTOTigvsol1, SUBTOTigvdol1, SUBTOTigvasientosol1 and SUBTOTigvasientodol1. Their summaries, xrSummary1 through xrSummary5, all have Running set to SummaryRunning.Page. The report footer Area4 repeats the same expressions in TOTREGISTROS1, TOTigvsol1, TOTigvdol1, TOTigvasientosol1 and TOTigvasientodol1, through xrSummary6 through xrSummary10. Those are also set to Page. The doc comments on both bands describe this Page scope as if it were intended.

That scope is the cause. With Page running, the accumulator resets at each new page, not at each group. If two document kinds fall on the same page, the second kind's subtotal also counts the first kind's rows. If one kind spills over a page break, its footer only counts the rows on its last page. The report footer has the same problem: with Page scope it sums only the final page, not the whole dataset. The numbers are only correct by coincidence, when a single group fits on a single page.

The fix is to give each band the scope that matches its meaning. The five group footer summaries should use SummaryRunning.Group. The five report footer summaries should use SummaryRunning.Report. I am keeping the existing XRSummary objects, their expressions and the label layout as they are, and changing only the Running value. I could compute subtotals in the query or in code-behind, or switch to expression-based aggregates. But the designer already has the right mechanism, and this report just picked the wrong scope. Changing ten property values keeps the layout and bindings intact, which keeps the risk low.

The doc comments must change too, or they will keep describing the old behaviour. The GroupFooterArea2 comment should say the group sets the scope, not the page. The Area4 comment should say the grand totals share the group footer's expressions but run over the whole report. There are a few edge cases to keep in mind. A group that crosses a page break must still produce a single correct subtotal. Several small groups on one page must not leak into each other. A group with a single row should give a count of 1 and its own amounts. The grand total must equal the sum of all group subtotals. I should also check whether the report has other summaries, such as page footers, that really should stay page-scoped. I should not touch those blindly.

A test should pin down both levels. I plan to feed the report a small table with two rows of document kind 01 FACTURA and one row of 07 NOTA DE CREDITO, print it to text, and make two checks. The line starting with "SUB-TOTAL 01 FACTURA" should show 2 rows, 54 in soles and 15 in dollars. The "TOTAL GENERAL" line should show 3 rows, 63 and 17. Those values come from the rows: 18 + 36 = 54, 5 + 10 = 15, and adding the credit note's 9 and 2 gives 63 and 17.

That fixture fits on one page, so it mainly guards the counts and the totals against regressions. A later case with enough rows to force a page break inside a group would exercise the Page-versus-Group difference more directly. Checking the 07 subtotal, which should be 1 row with 9 and 2, would also show that groups are isolated from each other.